The craft window is missing parts. The tabs for buildings of the same type do nothing. A tab should switch to its building, count down that building's longest running craft, and be marked while selected. A tab without a building should open the shop at this building type so another can be built.

Each order row should also work as a proper row. Finished orders collect. Running orders show progress, time left, reward and a speed-up, which is free near the end. Idle orders show their ingredients with buy buttons, the reward and craft time, and a start button or the reason the order is locked.

A start that is paid late should still take effect, even if the window has since closed or moved to another building.

The window already tracks the shown building in `cur_co` and keeps one GUI scene per production row in `items`. It has helpers for the actual work, such as `StartProduction`, `FastProduction`, `BuyCraftRes`, `OnCollect`, `TabChange` and `ShowShop`. What it lacks is code that fills the tabs and rows and connects their buttons to those helpers. I am adding a tab filler and a row filler, plus small handlers for starting, fastening and buying an ingredient.

For a tab, I first remove any autoupdate from its text element. The text is refreshed every time the window redraws, so updaters would otherwise stack up. The selection mark shows only when the tab's building is non-null and is `cur_co`. An empty tab shows "+" and opens the shop at `this.co.data.all_id`. I use `this.co` on purpose because the parameter is null in that case. A filled tab gets an autoupdater bound to `co.AutoUpdateLongestCraft` and a listener that calls `TabChange(n)`.

For a row, I decide its kind by whether the prefab has a `do_it` element, not by the order's state. The progress-bar code swaps in the finished prefab only after an order ends. Reading the prefab keeps the drawn layout and its listeners consistent, so a finished order never gets start-button wiring.

A running order shows:
- its bar as elapsed over `order_time`;
- a clock that shows left time plus one, so it does not reach zero early;
- the reward, only if there is one;
- the fasten button with the crystal price or "free", depending on `CanFastFree`.

An idle order shows up to three ingredients. The held amount is capped at the needed amount, and plus signs go between ingredients. Item ingredients get an info button. An ingredient gets a buy button only when something is still missing and it has a positive crystal price, and the price shown is at least 1. The reward slot then shows the reward and the craft time. If `unlock_craft` locks the order, the start button is hidden and its text shows `last_lock_case.lock_full_text`.

Starting goes through `SpendRes` with a callback. The purchase bubble may finish after the player has closed the window or switched tabs. So when the callback runs, I check `me == this && cop == cur_co`. If that holds, `StartProduction` handles the redraw. If not, I start the order directly on the captured building. In that path I fire the craft-start quest objective, mark the building's object type collection dirty and turn on its particles. I also skip the start if the order is already running.

Both start and fasten return early if the order is in the wrong state. This stops double taps from charging twice. A paid fasten records the crystal spend under `T_FASTEN_ORDER`, and a bought ingredient records it under `T_BUY_RESOURSES`. Each ingredient closure captures a variable declared inside the loop, so every buy button keeps its own ingredient.

Tests should check these cases:
- A delayed start callback after closing the window or switching buildings starts the order exactly once and counts the quest objective.
- Fasten is free when `CanFastFree` is true and costs `fasten_price` otherwise.
- The ingredient price is never below 1, and ingredients without a price get no buy button.
- The held count never shows above the needed count.
- An empty tab opens the shop for this building type.
- Repeated redraws leave only one autoupdater on each tab and clock.